The turret changer tests spend a whole separate case, with its own emulated Indigo device, just to check that calling Init a second time while already connected keeps the connection. That setup repeats what the main Indigo test already does. I'd like this check folded into the main Indigo test, so the suite has less repeated device setup and the behaviour is still covered.

IndigoInitAgainWhileConnectedKeepsTheConnection builds its own IndigoTurret on Wait.Link() with a 30 ms MoveTime. It creates a fresh TurretChanger, calls Init with ChangerType.INDIGO twice, asserts CheckIfConnected, moves to POS2 with MoveAndWait, and disconnects. The main Indigo test already creates a device and a changer, calls Init once before its first move, asserts the id contains "LENS CHANGER", and then runs several moves. So the separate case repeats that setup only to add a second Init and a connection check. The natural place for the repeated Init is right after the first one, before any moves.

I'll put the second Init and the CheckIfConnected assertion straight after the id check. The moves that follow, starting with POS3 and checking device.Position, then run on the connection that survived the re-init. That replaces the single POS2 move the separate test used and is a stronger check. The id assertion stays before the second Init, so passing the same ref id again cannot hide a missing id. After that I drop the separate fact. Together the changes pin down that re-init returns 0, leaves the changer connected, and does not disturb later moves.